The attendance summary code is hard to read. The flag that records whether any student data exists is called just `b`. The range variable in the Present, Tardy, Excused and Unexcused count queries is called `Attendance`, which is also the name of the attendance entity type. A reader can easily mistake it for the type rather than a joined enrollment/attendance row. I want these names to say what they hold, matching the obj/bln naming style used elsewhere in the project. Behaviour must not change: the same counts, and the same skip when no students exist.

Right now the method walks `SterlingService.Current.Database.Query<Student, int>()` and sets `b` to true on the first key before breaking. It only clears and loads the collections when `b` is set, so with an empty database it does nothing. Each student row then gets four counts: P, T, E and U. Each count comes from an inner query that pairs `Enrollment` from `Enrollments` with `objAttendance` from `colAttendance`. The `Where` calls filter on `d.objEnrollment.StudentId`, on matching `EnrollmentId`, and on one `AttendanceStatus` code. The outer query then ranges over those pairs with a variable named `Attendance` and counts them.

The naming is the problem. `b` gives no hint of its meaning. `Attendance` as a range variable shadows the entity type name inside the query. It also sits next to `objAttendance`, which really is an Attendance record, while the outer variable is the joined pair. I'll rename the flag to `blnDataExists` and the range variable to `objEnrollmentAttendance`. The new name says it carries both halves, and it follows the obj/bln prefixes already used.

The code invites bigger clean-ups. I could replace the foreach-and-break with `Any()`, or fold the four near-identical count queries into one grouping by status. I'm not doing either here. A strict rename keeps the change easy to review and leaves every query result as it is. Restructuring can come later as its own step. Since range variables are scoped to their own query expression, the risk is only missing a use. Each `from` and its matching `select` has to change together in all four regions, including the Unexcused one with its slightly different indentation.

Related code in another part of the project has the same issue and gets the same treatment. A query variable `nn` over enrollment/student pairs becomes `objEnrollmentStudent`. A lambda parameter named `Attendance` in the attendance-index lookup becomes `objIndex`. A test should pin down the behaviour: with no students stored, nothing is loaded. With seeded enrollments and attendance, each student's P, T, E and U counts match hand-computed totals. Running the load twice must not duplicate rows.